When players are skipped while player areas are built (AI players under ignoreAI, for example), the "place at centre" quest flag goes to an area named after the player's index. That name no longer matches the area just built. The flag should always land on the area just built, so centred placements end up where intended.

CreatePlayerAreas names areas with a counter j that only advances for the players that are kept. Index 0 never gets an area, and with ignoreAI only human players get one. After the area is built, though, SetQuestTargetPlaceAtCenter is called with "Player" + i, the player index. While nothing has been skipped, i and the area number agree. Once a player is skipped they drift apart. The call then flags an area that does not exist, or a different player's area, and the area just built stays uncentred.

The fix is to build the flag name from the same counter that named the area. The area name is probably taken from j before j is incremented, so the current area is "Player" + (j - 1). I should confirm that ordering in the loop body. I also update the comment so it says the centre flag follows the area's name, not the player's index. A test should build with ignoreAI and an AI player placed before a human, then check that the human's area, under its consecutive name, is the one marked for centring.